The test suite has no check that the main window's title shows unsaved work. Editing a calculation should add a " *" marker before the closing bracket of the title, and saving through File > Save should replace it with the saved file's name. A test should lock this in. Separately, the translation test should not depend on which test happens to run first.

I want a test that drives the real main form. It takes TestData.Main, shows it (the title goes on the first open form), and starts a new calculation in expert mode with TestData.NewCalculation. Then it changes txtTimeInQuiescent, which it finds through Controls.Find with the search going into child controls. After that edit the title should end with " *]". Next it points global.filename at a temp file and clicks mnuSave under mnuFile on MainMenuStrip, so the real menu handler runs instead of a direct save call. The title should then end with the file name plus "]", and the file should exist on disk. Clicking the menu item needs System.Windows.Forms.

TextsAreTranslatedForTheCurrentCulture switches the thread culture. If it runs before anything touches TestData.Main, the database probably loads under the wrong culture. Asserting TestData.Main is not null at the start makes it load first, whatever order the tests run in.